The pause screen's number-building loop keeps resetting the same rotation value to a fresh default before each digit is created, which adds noise without changing anything. The code should be tidied so the loop reads cleanly while the pause UI looks exactly as before.

Inside the per-digit loop of UI_pause, quaRotation is set to new Quaternion() right before the distance digits are instantiated, and set again right before the water digits are instantiated. The value is the same every time, and quaRotation is probably already set once before the score digit is created in the same iteration. Each Instantiate call only reads quaRotation, and after parenting each digit gets its localEulerAngles set to zero anyway, so the reassignments look redundant. I will drop the two repeats and keep whichever assignment comes first.

Before doing that I still need to check that nothing in the loop lines between the two spots writes to quaRotation. If something does, then the reset matters. The related cleanup elsewhere, where an unused _coin local is removed from an Instantiate call, is the same kind of tidy-up. A quick check should confirm that the score, distance and water digits still appear with the same orientation and layout when the game is paused.